The backup browsing screens have the view-side pieces in place but cannot show any data yet, because the client has no calls to the server's backup endpoints. A user should be able to pick a backup region, then a generation, a branch and a user, browse that user's backed-up folders page by page, run a keyword or extension search inside a backed-up folder, and get a download URL for backed-up files. Paging and sorting should work as they do in the normal file list, and a page size of zero should return everything in one list.

The static client class already routes every server call through CommonResultFunc, passing a request model, an endpoint name, the HTTP method and a boolean flag whose exact meaning I still need to confirm before copying it. I will pass true, as the neighbouring calls probably do. GetFilelist is the nearest model. It treats a PageRowNum of 0 as no paging and only sets rows, page, sidx and sord when a size is given. It also sends the parent folder as the path and the folder itself as the object. The backup screens will hold a BackupPathViewModel and a BackupSearchCondition, so each new call should take those two and build its request from them.

The cause is simple: nothing in this class reaches the backup endpoints, so the backup views have no source of data. I need four calls. One lists backup generations. One lists a backed-up folder. One searches backed-up files. One returns download URLs for chosen backup files. They map to "backup-generation-list", "backup-filelist", "backup-filelist-search" and "backup-files", all sent as GET.

I could write one generic helper that turns any path view into a request. But the four requests differ in which path they send and in which fields they carry, and a shared builder would hide that. So I will mirror GetFilelist's shape in each method and comment where they differ. The generation list needs no separate call per level. It sends target, backup_region, generation_num and branch, and the server infers the level from how far the path is filled in. With no region it returns regions, with a region it returns generations, with a generation it returns branches, and with a branch it returns users. I will state that in a comment, since nothing in the signature shows it.

For the folder list, the path fields come from ParentBackupPathData and the object fields from ObjectNum and ObjectName, just as in GetFilelist. At the top of a user's backup there is probably no parent, so I use null-conditional access and let path_num and path_name go out as null rather than throwing. The search is different: it starts at the folder being shown, so it sends BackupPathData, again through null-conditional access. The search always sends rows and page from the condition, and it carries keyword, extension and scope. It does not send sort fields, which matches the search inputs available. The download call just forwards a FilesBackupRequestModel that the caller has already built.

The request models, BackupPathViewModel and BackupSearchCondition must already have every field I use. That includes need_thumbnail, backup_user_num and scope on the request side, and Keyword, Extension and SearchScope on the condition. I need to check that the names match before building. The result types I reuse, FilelistResultModel and FilesGetResultModel, should fit the backup responses, but that depends on the server returning the same shape as the normal file list, and it needs a look.

Tests should pin down the request each method builds, not the network. With PageRowNum 0, the folder list and generation list must leave rows, page, sidx and sord unset. With a non-zero value they must copy all four from the condition. The folder list must send the parent's path and the folder's own object, and the search must send the folder's own path. Missing parent or path data must give null fields and not throw. Each method must hit its own endpoint with GET.